In the magicdoor script, the local that holds the PlayFab leaderboard statistics request is named `request2` in both places where the door sends the kill statistics. There is no first request anywhere in these blocks, so the "2" suggests a sibling that does not exist and confuses readers. The wanted outcome is a plain, accurate name in both blocks. Behaviour must stay exactly the same: the same statistics sent under the same anticheat condition, with the same callbacks.

Today each of the two try blocks in magicdoor builds a `PlayFab.ClientModels.UpdatePlayerStatisticsRequest` whose statistics list includes "endless_mode_totalkill" set from `globalvars.kills`. In the second block the request is passed to `PlayFabClientAPI.UpdatePlayerStatistics` with `onleaderboard_update` and `onerror` only when `anticheat.ischeating()` is false. The first block makes the same call, but the guarding condition sits outside what I'm touching here, so I'll confirm it's the same check rather than assume. Either way, that call returns before the server answers, and the result is only logged. Neither block declares any other request, so the `request2` suffix is leftover noise. It's probably a copy-paste artifact, and it makes people look for a `request` that isn't there.

I'll rename it to `request` in both blocks, covering the declaration and the single use in each. Each try block is its own scope, so the two `request` locals can't collide with each other. I still need to check the enclosing method bodies for any existing local or field named `request` that the new name would shadow or clash with. Keeping the name identical in both blocks keeps them parallel, which suits these copy-paste-style sections. Nothing else changes: the statistic names, values, condition and callbacks stay put. A compile plus a quick run through the door, confirming the leaderboard update still fires when not cheating, is enough to check it.